Changing the EXIF reader's image crashes. Clearing the old values fails while the property table is being walked, and assigning a null image throws outright. Any image change, including to null, should work and leave every known EXIF key present with its value cleared.

Right now the refresh method walks `this.properties` with a `DictionaryEntry` loop and assigns null to each entry it finds non-null, while still inside that loop. If `properties` is a Hashtable, as the loop suggests, writing through the indexer during enumeration probably invalidates the enumerator. Then the next step fails. So clearing breaks as soon as any value is set. Beyond that, the method goes straight on to `ExifImage.PropertyIdList`. The existing comment admits this throws when the setter passes a null image. I will iterate over a snapshot of the keys taken with `new ArrayList(this.properties.Keys)`. That keeps the in-place clearing and preserves the full ExifCodes key set, rather than clearing or rebuilding the table. Then I will return early when `ExifImage` is null, so those properties stay cleared, and I will update the comment to say so.

The sibling implementation in the other file reaches `PropertyIdList` the same way. It needs the same null guard before it retrieves the properties. A test should load an image with EXIF data, then set the image to null. It should check that nothing throws, that every key is still present and that every value is null. It should then set a new image and check that its values are filled in.